The enum reference integrity check loops over the entity's fields with an untyped For Each variable. Under stricter compiler settings this probably fails to build or falls back to Object. The loop should declare its element type explicitly and keep working as before.

Today the loop over allEnumFieldEditorDefinitions lets the compiler work out the type of fieldDefinition. That depends on local type inference being on. If inference is off, which is probably the setting being moved to, the variable ends up late-bound or the build breaks outright. The same pattern turns up in the manifest writer and the field reference integrity worker, so this is one case of a wider cleanup.

I give the variable the fully qualified Domain.FieldDefinition.IBaseFieldDefinition type rather than a bare name, because short names like EntityDefinition already clash elsewhere. The TypeOf check against EnumFieldDefinitionEditor and the CType after it stay as they are. One thing still needs a look: that the element type of EntityDefinition.Fields can be assigned to IBaseFieldDefinition, since otherwise the loop casts each element at runtime. A test should confirm that an enum field whose EnumList is missing from EnumFieldLists is still caught.